The Digging component exposes its two spawnable prefab slots under the odd names hoooooooman1 and hoooooooman2. These are awkward to read, type and assign, in code and in the inspector. They should have plain, consistent names that match the human prefabs they hold.

Digging holds two public GameObject fields, hoooooooman1 and hoooooooman2. When a dig happens, it logs a random roll. A roll of 5 or less picks the second field and 6 or more picks the first. It then instantiates the chosen prefab at the other object's position. The behaviour is fine, but the field names are unclear and easy to mistype. The setup code already loads prefabs named "human1" and "human2" into them, so I'll rename the fields to human1 and human2 to match. I'm keeping the mapping the same, with human2 for low rolls and human1 for high rolls, and leaving the roll logic untouched.

Because these are public fields, every assignment site has to change with them. That includes the program setup that does digging.hoooooooman1 = Prefab("human1"). Any serialized scene or prefab data that set these slots in the inspector would probably lose those references after the rename. That still needs a look, and FormerlySerializedAs is worth considering if such assets exist. A test should check that a low roll spawns the human2 prefab and a high roll spawns human1.